In the main menu, tapping the help button right after the D button leaves D hidden once help is closed, so the D button disappears until the menu is reloaded. Closing help should bring back every dialog button, D included, so the menu stays usable.

When help closes, MenuScript reactivates DialogMenuObjectA, B, C and X, but never DialogMenuObjectD. If D is tapped and then X is tapped before D's action finishes, X takes D's place. Once help closes, D stays inactive because nothing turns it back on. The fix is to also call SetActive(true) on DialogMenuObjectD in that same restore block. I could special-case the "X after D" path instead, but restoring the full set where the others are restored is simpler and covers any order of taps. It still needs a look whether D's own handler turns it back on when its action completes. If it does, the two would only both set it active, which is harmless.

I'll extend the existing help test in MenuTests. It will tap pb_fun_d0, wait 0.13 seconds so X lands inside D's window, then tap pb_fun_x0, check that help appears, and close it with pb_fun_c0. It should then assert that help is gone, that GameObject.Find on pb_fun_d0 is non-null again, and that the scene is still Menu.